The GUI tests for editing tracked objects carry their own plumbing. They spell out the full `Global.SyveRix.My.MyProject.Forms...` path for every window. They nest handlers to fill in the ID prompt and then answer the message box that follows. They keep a private reflection routine that raises map mouse events with Ctrl+Shift held. They hand-roll a sleep loop to wait for the database sync. Other test classes repeat the same pieces in their own way. The wanted outcome is that these tests read as what a user does, with the shared mechanics living in one common place and behaving the same in every test class.

Right now `OpenTheEditor` clicks `EditTrackedObjects` and then reaches the editor through `Global.SyveRix.My.MyProject.Forms.EditObjectData`. `Add` wraps two layers of callbacks. `WhileShown("SimpleInput", ...)` casts the prompt, types the ID into `InputText` and clicks `OKbutton`. Inside that, `Answering("OK", ...)` clicks `AddButton` and collects the message boxes. The drag test calls a private `MapEvent`, which builds a `GpsToolsNET.Position` and invokes the map's non-public `raise_OnObjectDown` / `raise_OnMouseMove` by name through reflection. That routine hard-wires `CShort(3)` as the shift state. The multi-user test sleeps in 100 ms steps while `SyncNow Or Not NewChanges` holds, giving up after 20000 ms.

None of this is specific to object editing. The log and receive tests already fetch `frmMain` and other forms through the same long path. They answer boxes with their own timers or fixtures, and each test class ends up reinventing these pieces. The shared program module that starts the main window once per process is the natural home for them. That module gives a short `Forms` and `Main`, the answering helpers, a map-event helper and a polling wait. This file then only has to use them.

For `Add`, I want one call that types the given text into whatever prompt appears, presses OK and returns the boxes shown. So `Answering(ID, AddressOf Editor.AddButton.PerformClick)` should mean "answer with this". The alternative is to keep the `SimpleInput` cast in the test, but that ties the test to the prompt's control names. Every other test that adds something would then copy the same nesting. Whether the common answering routine fills a text prompt as well as clicking a box button still needs checking against its implementation.

For map events, I move `MapEvent` out of this class and make the shift state an explicit argument. The test then passes `3S` itself and uses plain event names like `OnObjectDown` rather than the `raise_` method names. This keeps "Ctrl+Shift held" visible at the call site. I must check that the shared helper maps the event name to the right raiser and still appends `Position2Point` of the position and any hit object. That includes `Poi` here, which the object-down event needs.

The wait becomes `WaitFor(Function() Not DataBaseProcesses.SyncNow And DataBaseProcesses.NewChanges, 20)`. This is De Morgan's negation of the old loop condition, so it stops under exactly the same state. The 20 is presumably seconds, matching the old 20000 ms cap. I should confirm the helper's unit and that it returns rather than throws on timeout, since the old loop just fell through to `Tick()`. The test probably should not start failing at a different point.

Elsewhere, `FenceForm` in the fence test switches to the short form, the log tests drop their own `Main` variable and `Reflection` import, and the receive tests drop their own `Main` property, in favour of the module. The tests should pin down the same outcomes as before. These are the boxes returned when adding an ID, the dragged icon landing at 40.0 / -100.0 both on the map and in the saved row, the multi-user sync being picked up, and the fence list row count. If behaviour differs, the fault lies in the shared helpers, not the tests.